The in-game test panel (opened with F7) shows only the test buttons and the test lines. The figures that nothing else displays are hidden: network health and its lag test, prediction error, network-height-versus-ground error, the trail and rock meshes being tracked, and the per-frame script timing from -crowd_probe_methods. To read them you have to dig through logs. They should appear on the panel, refresh every few seconds and go to the log as well. Separately, we need assurance that a naval battle refused for lack of nearby water leaves an already running test alone.

Right now CrowdPlay's Update refreshes s_lines every half second and OnGUI sizes its box from a fixed line height per entry. The reports I want already exist elsewhere: CrowdNetClient.NetText and CorrText, NetLag.Text, CrowdGround.ErrText, TrailMeshFix.Status and ScriptProbe. Reading each one clears what it has gathered. So I can't piggyback on the half-second Lines() refresh. That would turn each window into a tiny slice. I'm adding a separate 5 s real-time timer with its own s_reports list. A frame counter handed to ScriptProbe.AddTo lets it turn the timing into ms per frame. Its top entries get sorted by cost. The script line only appears when ScriptProbe.Patched is above zero. Report lines can be long, so each one is measured with CalcHeight at the panel width and the box height includes them. Exceptions go to a warning log line so a bad report can't break the panel.

On the test side, the old naval-battle test only checked the refusal message on its own. I'm widening it to press Seeschlacht where there is no water, then start Feuer and press Seeschlacht again. The test should confirm Feuer still shows as running, stopping stops Feuer, and no "Seeschlacht startet" or "Seeschlacht gestoppt" ever appears. That pins down that the refusal doesn't cancel or replace the current test.

The new panel test runs with six bots, all probe methods and a netlag setting, then opens the panel after 6 s so at least one 5 s report read has happened. It matches each screen label loosely on shape: nonzero counts, delayed packets, "Ø" values, a mb.Type.Method timing. It also checks each line is logged with the "Spieltest:" prefix. I'm not pinning exact numbers, since those depend on timing.